The registry constant for the metric-collection feature key is misspelled as MetricCollecionKey, and that typo is repeated at every place that reads it, including the tests. Correct the spelling everywhere it appears so the name is readable and searchable, while keeping its registry value unchanged.

The constant MetricCollecionKey in RegistryConstants holds "Feature.MetricCollection" and is used in several places. FeatureFilter.IsFeatureEnabled is called with it when building UserMetricsAgent. EvritraMessengerKey.OpenSubKey also takes it, and the policy test asserts on it. The missing "t" makes the identifier hard to find by search. The fix is to rename the field itself rather than add a correctly spelled alias beside it, because an alias would leave two names for one value. The field is internal, so the rename probably does not break any outside consumer. The string value must stay exactly "Feature.MetricCollection", since that is the registry subkey name.

Every reference has to be updated together or the build fails: the metrics agent setup, the registry reader, and the three asserts in FeatureFilterFollowsTheMachineOrUserPolicyAndIsOnWithoutOne. I should search the rest of the project for any other uses of the old name. The existing test keeps its meaning. It checks that the feature is on by default and that an Enabled value of 0 or 1 under the machine or user policy key turns it off or on. It needs no new assertions.